The Local build configuration still sends asset requests and metrics to remote integration and staging servers, while API calls already go to the local server. Local builds should fetch assets and post metrics to the locally running backend, so development works offline and does not pollute shared staging metrics.

BuildConfig holds a Configs dictionary keyed by BuildEnvironment. In its Local ConfigEntry, ApiServer already points at the local backend on port 9000. AssetServer and MetricsUrl, however, point at remote integration and staging hosts. That means a local build is only partly local. It depends on remote machines being reachable, and it mixes developer traffic into staging metrics. I'll point AssetServer at the local server's assets path, and MetricsUrl at the same v2/metrics path on the local server. I keep the trailing slash on AssetServer because callers probably append relative paths to it.

FacebookProductsUrl also still targets the integration asset host. I'll leave it alone, because the Facebook side presumably needs a URL it can reach from outside, and a local URL would break that. Other pieces probably need a look: the local backend has to actually serve assets and accept metrics at those paths, and that likely changes elsewhere. A simple check would confirm that the Local entry's AssetServer and MetricsUrl share the ApiServer host and that the other environments are unchanged.